Some field and local names in the GamePage code are misleading. The word the player is building is stored in `s_enteredWord`, and the grid's letters are in `o_lettersToType`. These odd prefixes follow no convention used elsewhere. Worse, `RequestBanner` and `CreateAndLoadRewardedAd` both keep their ad unit id in a local called `interstitialId`, even though one loads a banner and the other a rewarded ad. I want these renamed to plain, accurate names across GamePage and LetterClass, with comments updated to match. Game behaviour must not change at all.

GamePage is a partial class spread over several files. It holds two static fields whose names carry unclear prefixes. `s_enteredWord` is the string the player builds by swiping over letters. `o_lettersToType` is the row-by-row list of grid letters, where "" marks an empty cell.

Both fields are touched in many places:
- The swipe handling appends letters and shows them in `wordFieldButton`.
- The release branch checks `kalanKelimeler`, `bulunan_kelimelerList` and `WordListForSelectedLanguage`.
- The column-shifting code copies entries of `o_lettersToType` alongside `holdrealid`.
- `ShuffleMatrix` refills the list from `GenerateLetterMatrix`.
- `LetterClass` changes the word from outside through `LetterButtonPressed` and `LetterButtonRemoved`.

The prefixes don't match how any other field here is named, and they make the code harder to read. I'll rename them to `enteredWord` and `lettersToType`.

The ad code has a plain naming mistake. `RequestBanner` picks a banner id based on `banner_level` and passes it to `new BannerView`. `CreateAndLoadRewardedAd` picks a rewarded id based on `rewarded_level` and passes it to `new RewardedAd`. Both store the id in a local named `interstitialId`, which was probably copied from an interstitial loader. Someone reading either method could reasonably think the wrong ad unit is being requested. Since these are locals scoped to their own methods, I'll rename them to `bannerId` and `rewardedId`. Each switch, its lookup keys and the constructor call stay exactly as they are.

For the statics I'm choosing a full rename over keeping the old name as a forwarding property. The fields are public static, so any file referencing them breaks at compile time until it is updated. That is the safety net I want: it catches every use. A leftover alias would leave two names for the same state.

So the rename has to cover:
- the declarations in the partial that holds the static lists;
- the setup partial that resets `enteredWord`, clears and fills `lettersToType`, and reads it in the grid loop;
- both methods in `LetterClass`;
- this file's swipe, release, shift and shuffle code.

I'll also update the comments that name the field. Those are the note about `holdrealid` and `lettersToType` staying aligned, the `ShuffleMatrix` summary, and the comment about `PreparePage` filling the list before `GetGrid`. I still need to search the rest of the project for other uses, including any scene or inspector references, before I'm done. Public static fields aren't serialized by Unity, so inspector data probably isn't affected, but I'll check anyway.

The edge cases are about order and reset, and the rename touches neither. The release branch still runs only when `enteredWord.Length > 0`. It still clears the word, hides the field and clears `checkButtonid` afterwards. `LetterButtonRemoved` still drops the last character with `Substring`. The swipe, release, shift and shuffle paths in this file keep their indexing into `lettersToType` unchanged.

The declarations file's comment says static lists outlive a scene reload and must be cleared. That remains true under the new name, and the reset code still clears the list.

No behaviour should change, so the main check is that the project compiles with no reference to the old names left. After that, a quick play-through should cover the key paths:
- Swiping builds the displayed word and backing off a letter shortens it.
- A correct word is removed and the letters above fall into place.
- A bonus word counts once, and repeating it gives the already-found warning.
- Shuffling rebuilds the grid with empty cells hidden.
- Banner and rewarded ads still load for each level setting.